When the clipboard changes to a file list that carries no drop effect, the window still offers to paste the files that were copied earlier. In that case nothing should be pasteable, so a paste cannot act on stale files the user no longer has on the clipboard.

The clipboard test already covers a file list copied with its drop effect. After the window gets message 0x308, `Commns.ItemsC.ClipboardItems` holds exactly the copied path, `ClipboardCut` is false and `pasteButton` is enabled. What is not pinned down is the next clipboard change when the new data has `DataFormats.FileDrop` but no drop effect. The handler probably reads the items only when the drop effect is present and otherwise returns early. That leaves the earlier list and the enabled button in place. I want that branch to clear the list and disable the button, rather than guess copy or move from a missing effect.

To pin this down, I extend the existing test instead of writing a new one. The earlier state is what makes staleness visible. I put a plain `DataObject` holding only the same path on the clipboard and send 0x308 again. Then I wait until `ClipboardItems.Count == 0` and `pasteButton.Enabled` is false. Reusing the same path matters: if the old list were kept, the test could not tell it from a fresh read.